The battle manager interface and the other agent files use types from the RPGCore and Shared model namespaces without importing them. Each file should declare the namespaces it depends on so it builds on its own. The battle manager interface should also be declarable across more than one file.

Right now IBattleManager is declared as a plain interface inheriting IScriptHandler and ICoreInterface, and its file has no using directives. Its members likely refer to actors, enemies, battle models, native types and script types, which probably resolve through a shared import that these files should no longer rely on. I prefer explicit per-file usings over a project-wide import because each agent file then shows what it depends on. That is why the same kind of import block goes into the sibling battle, map and inventory agent files. For the battle manager that means Models, Models.Actors, Models.Battles, Models.Enemies, Shared.Core, Shared.Models.Natives and Shared.Models.Scripts.

I am also marking the interface partial so its members can be split into another file. Every other declaration of it then has to be partial too, and its base list is combined with this one. That still needs a check. Two imported namespaces might expose the same type name, so I need to watch for ambiguous references, and for unused imports causing warnings. The proof is a clean build. Every member of the interface should resolve, and existing implementations of IBattleManager should still satisfy it with no changes.